Several names in the client code are misleading or misspelled, and that makes the code harder to read and maintain. In the terminal view, the result of the chip test analysis is held in a variable called `li`, even though it is a tick count that becomes the test date. The message-box results are called `iRet`, even though they are `DialogResult` values. Elsewhere the code has the misspellings `ReadeReader_ConnectedTo` and `availabelPorts`. I want these renamed so that each name says what the value holds. Behaviour must not change at all. This is a readability cleanup only.

In the terminal view, after `UploadChipData` succeeds, the code stores the return value of `AnalyzeChipDataSetTest` in a local named `li`. The comment beside it says -1 means failure and otherwise gives a level number (1-3). The code does something different, though. It builds `_testDate` from `li` as UTC ticks and writes `BitConverter.GetBytes(li)` plus eight zero bytes to the chip under "SetTestDate". So the value is a tick count, and the name `li` hides that. I'll rename it `testDateTicks`. The level-number comment contradicts the nearby block comment. Correcting or removing it would be a separate cleanup, and I'll leave it as it is. In the two message-box helpers, `iRet` reads like an integer but holds a `DialogResult`, so `result` is the plain name for it.

I'm renaming rather than restructuring because each of these locals is used within a few lines of where it is set. Extracting helpers would be overkill for a cleanup, and it would risk changing behaviour around the chip write. The -1 check, the `WriteAndLockWord(..., "SetTestDate", 9)` call and the OK-only dialog stay exactly as they are. That dialog has only an OK button, so the `== DialogResult.Yes` comparison is always false. That is existing behaviour, and it is not in scope here.

Other files get the same kind of fix. In the reader state classes, every `SetStatusMessage` call uses the misspelled resource `ReadeReader_ConnectedTo`, which I'll change to `Reader_ConnectedTo`. For that to compile, the resource key and its generated accessor probably have to be renamed as well, in every culture's resource file. I need to check that before building. In the serial port helper, `availabelPorts` becomes `availablePorts`. Its filtering of blank names, its sorting and its fallback to an empty list on errors stay the same.

Because these are pure renames, the compiler is the main check. Any missed reference to the old resource name will fail the build. A test should confirm that the "connected to" status text still resolves to a non-empty localized string. It should also confirm that `GetAvailablePorts` still returns a sorted array with no blank entries.